When an employee has no special working-conditions periods in the chosen year, the ZSWA export should show the "Brak danych dla pracownika" message. It does not do that now. The caller looks for that case but never sees it, so the user gets no message explaining why the employee's data is empty.

Right now DajObiektyWRoku runs the KPKOPWarunkiSzczegolne query for the year, from 1 January to the day before the next 1 January, and always returns a list. When there are no rows, that list is empty. According to the comment I intend to add, the caller checks for null to decide whether to show "Brak danych dla pracownika", so an empty list gets past that check. The smallest fix is to keep the DataTable from PolDajDT_DA, return null when it has no rows, and map the rows only when there are some. I could change the caller to test for an empty list instead. But the null contract is what the export already relies on, and other callers of this method probably assume the same thing, which I still need to check. I'll write a short comment next to the return so nobody "fixes" it back to an empty list.

One edge case: when nrEwid is null, the query runs with 0 and matches all employees. If that returns no rows, the method now returns null as well, so any caller that iterates over the result without a null check needs a look. A test should cover an employee with no overlapping period in the year and check for null (and the message in the export). Another test should cover a period that only touches the year boundary, where the result must still be a non-empty list.